The account manager code is harder to read than it should be. Several handlers reuse a vague `obj2` name for server response values. Some relay variables are misnamed; the session-keys call, for example, is named as if it were a create-or-login call. There are pointless temporaries and redundant assignments. Most importantly, the account-attach result builds its failure code by adding 100 to the "None" error enum value, so listeners may receive an error code that means nothing. I want this tidied up, with a failed attach reporting a proper, recognisable error code, and with no other change in behaviour.

Going through AccountsManager, most of what bothers me is naming and ceremony, not logic. The renew-token handler, the username validation handler and the linked-accounts check all declare an `object obj2` and reuse it for each TryGetValue on ResponseData. The "2" tells a reader nothing. Elsewhere the same file already uses `response_obj` for this role, in the suggested-username branch of the create-or-login handling. So I'll rename every `obj2` to `response_obj` for consistency. Each of these methods declares only one such variable, so the rename can't collide with anything.

The relay variables need the same treatment. In the method that sends the encrypted session keys, the relay is called `create_or_login_server_call`. That looks like a copy-paste leftover, and it misleads anyone searching for the real create-or-login call, so it becomes `session_keys_relay`. In the display-name change request, `sdn_relay` is an opaque abbreviation and becomes `display_name_change_relay`. Both are locals used only on the line or two that follow, so nothing else has to change.

Several small redundancies can go. In the startup loop over AccountAdapters, `service_id` is set to string.Empty and then immediately overwritten by PlayerPrefs.GetString, so it can simply be declared with that call. In the user-doesn't-exist branch, `adi` is a one-use local holding ErrorCode.UserDoesntExist, and it can be passed directly. At the end of a successful create or login, `GCID_temp` and `ST_temp` copy GCID and SessionToken just before building the AccountResponseInfo. Reading them inline happens at the same point, right after save_data and store_session_cypher_keys, so the values are the same. In the detach request, the Select lambda builds a local from `x.ToString()` and returns it; `x => x.ToString()` is the same thing.

The one item with real semantic weight is the attach-finished callback. It currently passes `AccountsApiRelay.ErrorCode.None + (succeeded ? 0 : 100)`. On success that is None. On failure it is None offset by 100, which is enum arithmetic producing whatever integer that happens to be. It probably isn't a defined member of ErrorCode, or if it is, it matches by accident. I'd rather state the intent: `succeeded ? ErrorCode.None : ErrorCode.UnknownError`. I am not keeping the arithmetic with a comment, because any listener that switches on the code or logs its name gets a meaningless value.

Before committing to that, I need to check the numeric values in ErrorCode, and whether any subscriber to on_account_attach_event compares against the raw number or relies on a code above some threshold. If UnknownError's value differs from None plus 100, a listener keyed on the old number would change behaviour. I should also check attach_failed_result and other failure paths to see which codes they use, so the attach path matches them.

For tests, the meaningful one is the attach outcome. A failed attach should raise on_account_attach_event with ErrorCode.UnknownError, and a successful one with ErrorCode.None, both with empty string fields. I'd also pin down that a successful create or login passes the current GCID and SessionToken to the result callback, and that the detach request's KEY_TARGET_ACCOUNTS holds the ToString names of the given service types. The renames should fall out of an ordinary build plus the existing response-parsing paths: the valid-username flag, the suggested username, and linked, new and invalid accounts should all be read exactly as before.